The ending video in the story UI gets cut off immediately. The player checks whether the video is playing, and it is not playing yet in the first frames after it is started, so the "video ended" event fires before the video actually plays. The video should be allowed to start, and the story should continue only after it really finishes.

While `_isPlayingVideo` is true, the update loop checks `endingCanvas.vp.isPlaying` and raises `StoryScriptCommandEventEnum.VIDEO_END` as soon as it reads false. A video player probably reports not playing for a short time after it is told to play, because it still has to prepare. During that time the check reads false and the end event fires, so the ending command finishes early.

My plan is to add a `_videoStarted` flag. It gets set once `isPlaying` has been observed true, and `VIDEO_END` fires only when playback has stopped after having started. I prefer this to a fixed frame delay or timer, because preparation time is not fixed. The flag has to be reset to false whenever a new video begins, or a second video would end at once. I still need to check where `_isPlayingVideo` is set. There is a risk: if a video never starts, nothing ends the command. A test should confirm that a delayed start does not trigger `VIDEO_END` and that a genuine finish does.